When the connection shuts down, the receive threads are aborted immediately, even when closing the streams would have let them finish on their own. They should get a short chance to exit cleanly, and be aborted only if they hang. Abrupt aborts risk leaving state half-updated.

Right now the disconnect path sets _isConnected to false and closes _dataStream, then calls Abort on _dataReceiveThread straight away. It does the same with _stream and _msgReceiveThread before closing _client. Closing the stream probably unblocks the pending read, so the thread would usually leave its loop by itself. Aborting it injects a ThreadAbortException at an arbitrary point instead. I'll call Join with a short timeout after each stream close, and fall back to Abort only when Join returns false. I'm doing this rather than removing Abort outright, because a stuck thread must not block disconnect forever.

The timeout goes in a static field, _threadExitTimeout, set to 500 ms. That matches the constant the sibling class uses for its queue and receive threads. A test should check that disconnect finishes within roughly the timeout per thread, and that a thread which exits on its own is not aborted.